DoubleMap.GetNext and NodeList.Next each carry their own copy of the in-order successor walk over the red-black tree, and Module1 holds a third, private copy. These should share one traversal, so a fix or behaviour change lands in a single place.

Today GetNext casts the position to a CNode and does the usual successor walk. If m_pRight is not m_pNil, it returns Lowest of the right subtree. Otherwise it climbs through m_pParent while the node is its parent's right child. It gives null when the climb ends at m_pNil. NodeList.Next repeats this. Module1 already has StepTreeNode, which does the same walk by raw offsets, with the links at leftOffset and the sentinel at +20, but it is private. I'll make it internal and have both callers use it inside fixed (this), passing 20 as the link offset for DoubleMap and 12 for NodeList, with forward true.

The shared helper differs slightly. It returns null for a null position, and it treats a null child or parent like the sentinel. I need to confirm that DoubleMap's CNode layout really puts m_pLeft at 20, with right and parent right after it, and that m_pNil is at offset 20 in DoubleMap. Lowest may end up unused here. A test should iterate a multi-node map and check ascending order, a null after the last node, and a single-node tree.